Across the GUI scripts, local variables carry vague or meaningless names such as obj, button, num, @int and gUITexture. In the GUI size handler the loop over scene objects uses obj. We want descriptive names throughout so the scripts read clearly and are easier to maintain, with no change in behaviour.

In ClickChangeGUISize the loop walks the objects array. For each entry that is non-null and has no parent, it broadcasts ResizeGUI with 1 + sizex05 * 0.5f, using DontRequireReceiver. The loop variable is named obj. That name says nothing, and the same name appears in other scripts for unrelated things such as a RaycastHit. I am renaming it to sceneObject, which matches what the array holds. The null check, the root-only filter, the message name and the factor all stay exactly the same.

This is part of a wider naming pass. The config-mode script, LangChangeNGUISprite, TapChangeMaterialTexture, GUIScaleSize and GUITextureSize each get clearer locals too. A few redundant temporaries are folded away. The only risk is a rename that misses an occurrence or shadows a field. In the config-mode script that matters because this.button is a field, and naming the loop variable button shadowed it. A compile check, plus confirming that root objects still receive ResizeGUI at 1, 1.5 and 2, should cover it.